The DAL still creates `AldeRia.ldclasslibrary` objects for slip-book lookups, exchange-master reads and similar helper calls. Those calls should go through `Ldcommon.ldclasslibrary`, so the data layer depends on a single common class library and no longer on AldeRia.

This method writes option history 328 first. It then creates an `AldeRia.ldclasslibrary` and calls `getslipbook(1, 0, "", "", "", _ldclass)`. After that it reads `_ldclass.gcErrormessage` and stops if the slip-book lookup failed, before any XML is written. The same AldeRia instance pattern appears across many DAL classes: as locals, as fields next to the existing `Ldcommon.ldclasslibrary` fields, and in one method signature (`loAldeRia`). I want every use to point at `Ldcommon.ldclasslibrary` instead.

I will change only the type name. I will keep variable names such as `objAldeRia` and `ObjGaddon` so the edit stays mechanical. This assumes `Ldcommon.ldclasslibrary` provides `getslipbook`, `getExchangemaster` and the other members these callers use, with the same signatures. That still needs checking. Any caller that passes an AldeRia instance into the changed `loAldeRia` parameter must change too, and so must the project reference. A test should confirm that the slip-book lookup here still returns rows and that an error in `gcErrormessage` still stops the run before XML is produced.